Several test classes in the test project each carry their own copy of the same setup and teardown: the Run key path, saving and restoring environment variables, noting whether the Run key had to be created, deleting the test's Run values, and writing a row into a fresh security database. The copies have already drifted slightly apart, and a fix to one does not reach the others. The real-time shields tests should use the shared test-environment helpers for this, so their cleanup behaves the same as in the other suites and stays short and readable.

Today the cShields test class owns all of its environment handling. It declares its own RunKey constant and a static list of the two variables it touches, MONO_EVENTLOG_TYPE and XDG_DATA_HOME. It snapshots both into a dictionary as the fields initialise and writes them back in Dispose. It calls FirstMissingKey on the Run key to learn whether the key will have to be created, creates it, and in Dispose deletes its four value names (sName plus A, B, C, and the excluded name) before removing the created key tree. WriteRunValues opens the Run key itself and sets each value. The one monitoring test opens a security database and runs a raw INSERT into StartupTask with id 4. The main-window and file-system scanner tests carry near-identical versions of the same code, each with slightly different field names.

The shared TestEnvironment class is getting a public RunKey, a SetVariables that takes name/value pairs and returns an action restoring the old values, and, judging by the other callers, DeleteRunValuesLater, WriteRunValue and a NewSecurityDatabase overload that takes a table, an id and the data. I want this class to use them rather than keep a private copy. Returning an Action from setup and calling it in Dispose suits these classes better than a disposable wrapper or a base class. It keeps the restore step next to the fields it belongs to, and it lets each test class choose what it needs without inheriting unrelated setup.

So the constructor sets the two variables through SetVariables and keeps the returned oRestoreVariables. It asks DeleteRunValuesLater for an action covering the same four value names, and it still creates the Run key before wiring up the monitor, because the monitor needs the key to exist before it can watch it. I call DeleteRunValuesLater before CreateSubKey on purpose. The helper probably takes over the job that sCreatedKey did here, recording whether the key is missing so it can remove it later, and that only works if it looks before the key is created. I still need to read the helper's body to confirm it handles the created key, or Dispose would start leaving an empty Run key behind on machines that lacked one. Dispose then stops monitoring, resets the licence status as before, runs oDeleteRunValues and then oRestoreVariables. Registry cleanup stays ahead of the variable restore, the same order as today.

WriteRunValues becomes a loop over TestEnvironment.WriteRunValue with the same "/nowhere/…exe" data, so the written values do not change. The monitoring test builds its database through the new NewSecurityDatabase overload with "StartupTask", 4 and the same list. I dispose the result right away, since the test only needs the row written, not an open connection. That also lets the class drop its System.Data.SQLite import, along with the RunKey constant, the variable array, the saved dictionary and sCreatedKey.

There are a few edge cases. A variable that was unset before the test must be reset to null rather than left holding the test's value. SetVariables saves GetEnvironmentVariable, which returns null for an unset variable, and restores it with SetEnvironmentVariable, which clears a variable set to null, so that holds. Deleting values that were never written has to be harmless, which the old code ensured by passing false to DeleteValue. The helper should keep that behaviour, because most tests here write only some of the four names.

For tests, the existing monitoring test should still pass unchanged. It should report the signature's name for the new Run value and skip the excluded and clean ones. After a run, the Run key should hold none of the test's values, MONO_EVENTLOG_TYPE and XDG_DATA_HOME should be back to their earlier values, and a Run key that did not exist beforehand should be gone again.